Buy confirmations for the menu customization screen should use pop-up code 2 instead of 4, which was picked only to avoid engine customization's code. If the code it sends and the code it checks ever differ, purchases will confirm without levelling anything up.

Right now Start subscribes IncreaseCustomizationLevel to PopUpMenu.instance.OnConfirmationClicked, and every subscriber receives every confirmation. The buy handler stores clickedCustID and calls BuyAction with the price, the description and menuType 4. IncreaseCustomizationLevel acts only when menuType == 4 and clickedCustID >= 0. The comment explains that 4 was chosen because 2 was EngineCustomization's. I want this screen to use 2. That only works if nothing else still reacts to 2, so I still need to check EngineCustomization and any other OnConfirmationClicked subscriber. If one does, a single confirmation would trigger two purchases.

Three places have to agree: the BuyAction argument, the check in IncreaseCustomizationLevel, and the comment in Start, which I am rewriting so it no longer names EngineCustomization. A test should check that clicking buy passes 2 to BuyAction. It should also check that a confirmation of 2 with a valid clickedCustID raises that customization's level, and that 4 is now ignored.